In the third-party maintenance form, a record whose document number was already validated opens with the "validate document number" box unticked. Saving then writes the flag back as not validated. The box should reflect the stored state and keep it through a save.

The chkValidarNumDoc checkbox on the third-party form maps its ticked and unticked states through ValorMarcaSi and ValorMarcaNo, which are set to "1" and "0". The DPVALID column in PROYPROMOTORES is boolean, so the value it returns probably comes through as True/False. It then never equals "1", and the box loads unchecked. Pressing Aceptar afterwards probably persists the unchecked state, silently clearing a validation the user never touched. I'll change the mapping values to "True" and "False" so they match what the column yields. I'm leaving the checkbox control alone, because any conversion inside it would affect every other form that uses it. ValorEx stays at "0" as its default, and whether that also needs adjusting still needs a look.

The test should cover both directions. It inserts a promoter with DPVALID true and opens frmTercerosMant on it, then asserts the checkbox is checked. Next it clicks btnAceptar and reads DPVALID back to confirm it is still true. Message boxes are suppressed so the form runs unattended.